The EMF conversion tests start the command-line program by reflecting on the assembly's entry point and casting the result to an int. That only gives the exit code. It also ties the tests to how the entry point is shaped. The tests should go through one shared way of running the tool that returns the exit code together with the other results of the run. This keeps the tests simpler and lets them check more than the code.

Right now this test class has its own private static Run helper. It gets the entry point from typeof(easync.ProgramOptions).Assembly.EntryPoint, invokes it with the argument array, and casts the boxed result to int. The EMF tests use it to check for an exit code of 0 on the LibreOffice drawing, and 1 for a text file named .emf and for a missing input. The helper only returns the integer, so a test cannot see what the tool printed. Other test classes probably copy the same reflection code. I'll delete this private helper and call a shared Easync.Run. It returns a result where the exit code is read as .code, so the assertions change to Easync.Run(...).code.

I'm choosing a shared helper over keeping one copy per class so there is a single place that knows how to start the program. If that helper also captures output, later tests can assert on messages too. The shared class has to exist in the test project and return a value with a code member. Whether it still uses reflection or calls the entry logic directly needs a look. The tests should still pin down code 0 on a successful conversion with valid SVG output, code 1 on bad or missing input, and an InvalidDataException thrown by Emf2Svg.ConvertEMF when it is called directly on the bogus file.